The KnockCard view aliases three design-system namespaces as R, RT and RW. At a call site it is not obvious that RW.Ink is a web palette colour or that R.MacMaterials comes from the core design system. Other views in the app already alias the same namespaces with descriptive names such as CoreDesign and Web. The letter aliases should be replaced with readable names that match those conventions, so the file reads like its neighbours and is easier to scan. Rendering, colours, shapes and behaviour must stay exactly the same.

KnockCard currently pulls in Taltenor.Core.DesignSystem as R, Taltenor.Core.DesignSystem.Tokens as RT, and Taltenor.Core.DesignSystem.Web as RW. Every reference into those three core namespaces in the file goes through one of these letters. The shadow spec is built from RW.Shadow(0.35, 0.12). The glass material comes from R.MacMaterials.GlassPillLight with RT.Colors.Ivory and R.SwatchShapeKind.Circle. The hairline stroke is RW.Hairline(0.08). The sentence and name text use RW.InkSubtle and RW.Ink, and the avatar size is R.WebAvatarSize.Sm. None of this is wrong. The single letters just hide which layer each symbol comes from, and a reader has to scroll to the usings to decode them.

The need is readability and consistency, not behaviour. Elsewhere in the app the same namespaces already carry descriptive aliases. WebPaint is moving its core alias to CoreDesign, and TrayChip already uses Web for Taltenor.Core.DesignSystem.Web. So I'll rename R to CoreDesign, RT to Tokens, and RW to Web here. A reader moving between files will then see one vocabulary. This is part of a wider cleanup of cryptic or misleading aliases in the same pass.

One option is to drop the aliases and add plain `using Taltenor.Core.DesignSystem;` imports. I'd rather not do that here. Names like Colors, Shadow, Ink or WebAvatarSize could collide with Microsoft.UI.Colors, or with members of Taltenor.App.DesignSystem, which this file also imports. The prefix also carries useful information: Web.Ink tells you it is a web palette entry. Keeping aliases with meaningful names preserves that disambiguation and makes it readable.

Collisions need a check. Tokens as an alias must not shadow a type or namespace called Tokens that the file uses unqualified. TrayChip is renaming its own Tokens alias to LightTokens so that Tokens keeps meaning the Tokens namespace, which suggests the project wants that name reserved for it. Web as an alias must not clash with anything under Taltenor.App.DesignSystem or the other imported namespaces. WebPaint, WebSurfaces and WebAvatar are distinct identifiers, so they shouldn't conflict, but the compiler will settle it. CoreDesign is new in this file. Because these are using aliases, every qualified reference resolves to exactly the same symbol as before: ShadowSpec, MacMaterials, SwatchShapeKind, Colors.Ivory, Hairline, Ink, InkSubtle, WebAvatarSize. Within this file the change is purely lexical.

Every usage has to be updated: the shadow and material construction in the constructor, the hairline stroke, Sentence, the multi-request list header and name rows, and the avatar factory. Any missed reference to R, RT or RW will fail to compile, so the build is the completeness check. The other files in the same cleanup are independent, but I'll confirm nothing else in the project relied on these letter aliases; aliases are file-scoped, so it shouldn't.

No new test is needed for behaviour, since nothing semantic changes. What matters is that the project builds and that existing visual or UI tests of the knock card still pass unchanged. A quick look at the single-request sentence, with its bold name run in ink and the rest ink-subtle, and at the multi-request list should show identical colours, stroke and shadow.